The CPU sometimes blocks when it should not. The comment says it blocks only when it faces player one from the correct side, but right now it can also block while facing right and standing at or past player one, whatever its current animation frame. The blocking check should match that described rule.

The blocking condition for GV.playerTwo mixes && and || without grouping them fully. As written, the frame test (currentFrame 0 or 1) joins only to the facing-left branch (facingDir false and position.X <= player one's X). The facing-right branch (facingDir and position.X >= player one's X) is a separate OR term. So it passes on its own, whatever frame the CPU is in. That is why the CPU enters the block path in frames it should not.

The fix is to move the closing parenthesis so both facing and side alternatives are grouped, and the frame requirement gates the whole group. I am keeping the existing comparisons and the nested Y check against tHeight / 2 - 50 unchanged, and only fixing the grouping. A test should set currentFrame to something other than 0 or 1 with facingDir true and playerTwo.position.X >= playerOne.position.X, then confirm no block. A second test should confirm that frame 0 or 1 in either valid orientation still blocks when the CPU is near ground height.